When the phone process driven by the test helper fails, whatever it writes to its error stream is lost, and only the standard output screens come back to the test. Failures are hard to diagnose. The helper's returned text should also carry the phone's error output.

The helper starts the phone process with its input and output redirected. It writes each command to standard input, closes input, reads all of standard output, waits for exit and returns those screens. Standard error is not redirected. When the phone fails, its complaint goes to the test runner's own error stream, or nowhere useful, and the assertion sees only a truncated screen dump. I want to redirect standard error and append its content to the returned screens, so a failing test shows what the phone said.

Reading both streams in sequence with blocking calls risks a deadlock: if the phone fills the error pipe while I block on output, neither side proceeds. So I start an asynchronous ReadToEndAsync on error before the blocking read of output, and take its result only after WaitForExit. Appending the error text after the screens keeps existing output comparisons intact when stderr is empty. Tests that compare exact screen text could start failing when the phone writes warnings to stderr. Those expectations probably need a look. A test should confirm that error text shows up in the returned string.